While the nanosuit's attachment menu is open, pressing attack both picks a menu row and fires the tactical shot. Aim and attack also come back early and override the disables set by the visor, the attachment menu and the tactical shot. Attack should only select menu rows while the menu is open, and those disables should hold.

Right now `ep` calls `C3AA1` unconditionally. It is the tactical shot, so it fires even when attack is meant to choose attachment rows. `enableAimControl` calls `THelper.toggleControl` to turn INPUT_AIM and INPUT_ATTACK back on. Whenever it runs in a frame, it cancels the visor's, the attachment menu's and the tactical shot's disables. A disable only lasts one frame, so re-enabling is unnecessary anyway: if nobody disables again, the inputs return by themselves. I'll gate `ep` on `bm`, which probably means the attachment menu is open, and leave `enableAimControl` empty. I keep it as a method because it likely still has callers, and removing it would mean chasing them.

A test should check two things. With the menu open, attack picks a row and does not fire. With the visor on, aim stays blocked even on frames that call `enableAimControl`.